Several local variable names in VideoAdsPopup no longer describe what they hold, and that makes the reward code harder to follow. In Start, the object fetched from "Icon_Img" is named as if it were an effect. The gold amount uses a "t" prefix while the surrounding code reserves that prefix for objects. The SkillTimer instance in the HolyGrail branch is called newSkill even though it sits next to the real skill-control object. Please rename these locals so they say what they are. Behaviour, UI text and reward amounts must stay exactly as they are now.

VideoAdsPopup does two related jobs. In the reward switch, the Gold case reads the current stage gold, rounds it up with Math.Ceiling, and spawns 35 Coin prefabs that each carry that value. The HolyGrail case creates a SkillControll object and then a SkillTimer object with Index 5 and UseTime 20f. In Start, the popup looks up "Icon_Img" and "RewardDesc" on the parent. For each ad type it sets the sprite name and the label text, makes the sprite pixel-perfect and sets the scale. The code works. The trouble is the names.

The icon is held in tEffect, which suggests a particle or effect object, but it is a UISprite icon. The timer object in HolyGrail is called newSkill, and that sits awkwardly beside newSkillObj, which holds the SkillControl. A reader can easily mix up which object gets Type and which gets Index. The gold amount is a double named tGold, while the "t" prefix here otherwise marks GameObjects such as tLabel. The same kind of renaming is going on across the project, for example SwordObj to SpadeObj and OnEnable to UseEnable elsewhere. So the aim is naming that matches each variable's type and role.

I will rename tEffect to tIcon, tGold to dGold in both places, and newSkill to newTimerObj. I am only renaming locals, not pulling the icon setup into a helper. That helper would be tempting, since the three cases repeat MakePixelPerfect and a localScale assignment. But it would change structure in what should be a pure naming change, and the cases differ in scale: Diamond and Gold use 0.5f while HolyGrail uses 0.3f. I will not touch the reward logic itself either: the 35-coin loop, the Math.Ceiling, and the times-35.0 multiplier in Start all stay as they are.

Scope is the main edge case. tGold is declared inside a switch case both in the reward method and in Start. Those are separate methods, so renaming each to dGold causes no clash. Inside one switch, though, all case sections share a single scope, so I have to check that no other case in the same switch declares a dGold or newTimerObj. The visible cases do not. I also have to catch every use: the Ceiling call, the Coin.Gold assignment, and the ConvertFormatString argument. Missing one would not compile, or, worse, would bind to a different variable.

No other file depends on these locals, because they are method-scoped. Renamed public members elsewhere, such as the PlayerSkill property that becomes UseEnable, are part of the wider change, and their callers probably need updating. That is outside this file, but it is worth a search before building.

There is little to pin down with a unit test. What a check should confirm is behaviour. Claiming the Gold reward still creates 35 coins, each worth the ceiling of the stage gold. The popup label still shows the stage gold times 35, rounded up and formatted. The HolyGrail reward still creates a SkillTimer with Index 5 and UseTime 20f. And the icon sprite and scale for each ad type are unchanged. A clean compile plus a quick in-editor pass over the three ad types should cover it.